The tool selector looks up the AutosarExplorer install path in the registry and then launches a process. Neither the registry handles nor the Process object it creates are ever released. Both kinds of handle should be freed once they are no longer needed, so the tool does not leak OS resources.

Right now the lookup opens the LocalMachine base key for the chosen registryView with RegistryKey.OpenBaseKey. It then assigns the OpenSubKey result for "SOFTWARE\\Vector\\AutosarExplorer" to the same variable. That overwrite drops the base key reference without closing it, and the subkey itself is never closed after its "Path" value is read. The launch method builds a Process, calls proc.Start() and returns. The Process is never disposed.

I'll keep the base key and the subkey in separate variables. I close the base key right after the subkey is opened. I close the subkey as soon as GetValue has run, since only strObj is used after that. When the subkey is null, only the base key needs closing, so I close it before the null check. For the Process, a using block around the return of proc.Start() disposes the object. Disposing only frees the handle and does not end the started program. The Start result still reaches the caller as before. I don't think a test can easily show that handles are released, but it can confirm that the path lookup and the Start return value behave as before.